The page view has two bugs. In vertical mode, a fast swipe goes the wrong way: it moves to the previous page when the user expects the next, and the other way round. Also, when the page-selection indicator's child count doesn't match the page count, the component throws errors once pages change, when it should only warn. Both should behave correctly.

In the fast-swipe branch, any swipe within FastSwipeThresholdTime whose deltaABS lies between FastSwipeThresholdDistance and fastSwipeThresholdMaxLimit calls GoToNextPage when delta is positive, whatever the orientation. The comment assumes that dragging content toward negative means the next page. That holds horizontally, but vertically the next page is reached by dragging content toward positive y, so vertical fast swipes are reversed. I condition on isHorizontal, keeping delta > 0 for horizontal and using delta < 0 for vertical. I am not negating delta earlier because it probably also drives the slower drag/snap logic, which I don't want to change. A test should fast-swipe in both orientations and in both directions and check which page is reached.

For page selection, when pageSelectionContainer.childCount differs from pageCount we only log a warning, but showPageSelection stays true. pageSelectionImages and previousPageSelectionIndex are set only in the matching branch. So setPageSelection can later index a null list. I set both before the count check, so a mismatch leaves an empty list and -1. I also bound the lookup of the previous index by pageSelectionImages.Count. The code that marks the new page probably needs the same bound; I still need to check it. A test should set up a mismatched container and change pages without an exception.